Importing members from a CSV file goes wrong on imperfect files. A blank line, often a trailing newline at the end, or a row with fewer columns than the mapped fields makes the import throw partway through. When that happens the file is left open. Blank lines should simply be skipped, and short rows should still import with the missing fields left empty. The file should always be closed, whether or not the import fails.

The import loop optionally reads and discards a header line. It then splits each line with TextUtils.SplitCsvLine and indexes fieldValues[importField.FieldID] for every mapped ImportField. A blank line, or a row shorter than the highest mapped FieldID, makes that index go out of range. The exception escapes the loop, so fileToLoad.Close() is never reached and the file stays locked. I want to skip lines of zero length before creating a Member. For short rows I want to guard on FieldID < fieldValues.Length, so that unmapped or missing columns leave the member's fields unset and the row is not rejected. Rejecting short rows is the other option, but it would throw away usable data. Whitespace-only lines are not blank under a Length check. Those still become members with whatever the split produces, and I accept that for now.

I am wrapping the header read and the loop in try/finally so the reader is closed on any exception. This matches the try/finally cleanup the serialization save code is getting. Members already added before a failure stay added. I am not rolling back partial imports here. Tests should cover a trailing blank line, a short row importing the columns it has, header and no-header modes, and the file being closed after an exception.